The type-reflection API exposes a method named `Module()` that actually returns the type's assembly (an `AssemblyInfo`). The name misleads callers. It also invites confusion with real modules in places such as type-renaming lookups and filters. The accessor should be named for what it returns, and every caller should be updated to match.

`ReflectedType` declares an abstract `Module()` returning `AssemblyInfo`, and the connector implementation simply returns `_Assembly`. Callers read it as the assembly everywhere. In this file, the moved-from handling builds a `Core.TypeIdentity` from `assemblyTypeNode.Module().GetName()` as the fallback old assembly name. That fallback applies both when the attribute has one argument and when its third argument is null. Elsewhere the same call feeds `GetSources()` filters, `ToSerializableType`, and the full-name spelling. Nothing is functionally wrong, but the name lies about the value.

I'm renaming the abstract method to `Assembly()`, not adding an alias. An alias would leave two names for one thing and keep the misleading one alive. Renaming forces every override and call site to update at compile time, and the comment in the full-name builder has to be updated as well. Behaviour must stay identical. A test should confirm that a type marked as moved still resolves its `TypeIdentity` using the declaring assembly's name when no assembly argument is given. Other implementers of `ReflectedType` still need a look to make sure they all override the renamed member.